The comm jobs in the runtime each use their own names for the same job kinds and for the "this variable holds device data" status. Depending on the file, that status is called valid, Valid or Loaded, and the upload and false-signal job types have per-platform names. This P3 upload job still uses the old names. It needs to use the shared job type and status vocabulary the other comm jobs are moving to. That keeps status checks, job dispatch and GUI handling consistent, and keeps the project building.

Right now this upload job sets its own jobType to JobTypes.upload in the constructor. It uses InstanceDataStatusTypes.valid in three places. In non-sync mode it reads the EE memory struct only when DeviceUnits_PhysicalValueUnit is not valid. In sync mode it skips the units only when the customer parameter change counter is unchanged and both DeviceUnits_PhysicalValueUnit and DeviceUnits_TemperatureUnit are valid. At the end it stamps every change counter variable as valid after writing CounterDevice into it. It also builds two sub-jobs: a false signal request with JobTypes.falseSignalP3, and the false echo blob request handed to CommJobFalseEchoBlobP3 with JobTypes.falseEchoCurveP3.

The sibling jobs moving with this one show the direction. The echo profile upload, the TOF upload and the authorization job are all being moved off their private names. These are UploadEchoProfile, uploadP3Tof, Loaded, Valid, PerformFalseSignalSuppression and the per-device locking types. They move onto a common set: uploadGui for the GUI-driven upload, allDataLoaded for the loaded status, falseSignal for the false signal job, and so on. If this file keeps the old members, it either stops compiling once they go away, or it carries on with a status value the other jobs never set or check. The second case is worse. A unit variable one job marks allDataLoaded would look "not valid" here, and this job would re-read the EE memory struct on every upload.

I'm doing a straight rename to the shared members rather than adding a mapping or keeping aliases. The whole point is one vocabulary, so the status written by one job has to compare equal in another. A translation layer would keep the split alive. For the false echo blob sub-job I'm using falseSignalCurveBlob. That name fits what CommJobFalseEchoBlobP3 does, since it sets FalseSignalUpload on a RequestEchoCurvesP3 and fetches the curve blob. For the false signal read I'm using falseSignal, the same value the echo profile job now uses for the same request.

The conditions themselves stay as they are. Non-sync mode still checks only the physical value unit and leaves the temperature unit out. Sync mode still needs the counter to be equal and both units at the loaded status before it goes straight to States.standardParameter. The change counter loop keeps setting the status explicitly. Its comment notes that manually uploaded parameters otherwise stay null when they correspond to a change counter. That only matters if the new status is the one every reader checks for, which is why that assignment has to move too. I still need to check whether anything downstream switches on the job type by value. A dispatcher, a GUI result handler or a serializer of JobRequestData.JobType would probably expect uploadGui, falseSignal and falseSignalCurveBlob now. Any persisted or exchanged job type string would need checking as well.

Beyond the files already moving, I need to search the rest of the project for leftovers of valid, upload, falseSignalP3 and falseEchoCurveP3. Once the enums drop those members, any leftover is a compile error, which at least makes gaps easy to find. Places that set a status without checking it, such as parameter readers after a successful read, are the ones that really decide whether allDataLoaded ever shows up for the unit variables.

A test should pin down three things. First, a device whose unit variables are already at allDataLoaded, with an equal customer parameter counter, goes straight to the standard parameters without reading the EE memory struct. Second, in non-sync mode a physical value unit at any other status triggers the read. Third, after completion every change counter variable carries CounterDevice and allDataLoaded. The tests should also check that the constructed job reports uploadGui, and that the false signal and blob sub-requests carry falseSignal and falseSignalCurveBlob.